The StatUpgradeInfo.Type enum has two end markers with different names, NUM in one place and MAX in another. Loops over the stats should use one shared end marker, so that stat iteration reads the same everywhere and stops right after the last real stat.

In GUIEventHandler the loop that shows floating text for changed stats walks StatUpgradeInfo.Type from HEALTH while type < NUM. The shop skill description loop walks the same enum with < MAX. Having two names for the bound makes it unclear which one is authoritative. If one of them ever moves or is dropped, the loops can drift apart. I am settling on a single TOTAL_COUNT marker and pointing both loops at it. I am not keeping an alias, because an alias would keep the ambiguity alive.

The enum itself has to change, and any other code that still uses NUM or MAX for this type probably needs updating too. I'll grep for both names. The loop body stays as it is: only changed stats get a floating text, each one delayed a second after the previous. A test should check that every real stat, HEALTH through UPPERCUT (the five that EventPrefabUpgrade maps), is visited exactly once and nothing past them is.